The local variable holding the randomly picked slot in the stalactite-strike ability is named `random`. That reads like a random-number source, not a slot, and it sits close to `SeededRandom`. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The ability drops null, empty or dead slots from `slots`. It then picks one with `SeededRandom.Range` and `GetRandomSeed()`, deals 5 damage to that slot's card, and places a `beast_Stalactite` there only if the strike emptied the slot. The picked slot sits in a local called `random`. In this block it appears next to `SeededRandom` and `GetRandomSeed`, so a reader can easily take it for a generator or a seed rather than the chosen `CardSlot`. I'll call it `target`, because it is the slot the strike aims at and the slot the stalactite may fill. The same naming cleanup is going on elsewhere in the mod, for example `str`/`list` becoming `stream`/`staticFrames` and `card2` becoming `dogmaCard`.

Only the name changes. The null checks, the damage amount, the check that the slot is now empty and the spawn call stay as they are, and every use of the old name has to be updated. Behaviour is unchanged, so the only new test needed is that it still builds. A check that a lethal hit leaves a stalactite and a non-lethal one does not should keep passing.